The App's analytics variants (V3, V4, Migration) inherit the base module's Load. That means they register everything the tray registers, including classes that need the tray's user settings, API client and session. The App has none of those. The variants should register only the four core analytics services.

AnalyticsModule.Load registers the client id generator, the user properties provider and two other core services. It then goes on to register AnalyticsManager and the rest of the opt-in trigger plumbing. The nested V3, V4 and Migration classes derive from AnalyticsModule without overriding Load. So when the App registers one of them, it also gets the tray-only classes. Those classes take the tray's user settings, API client and session, which the App probably doesn't provide. The XML doc on V3 already says the variants register "exactly these services", but today that isn't true.

The fix I want is small. After the four core registrations, Load returns early whenever GetType() is not typeof(AnalyticsModule). Only the tray, which registers the base module itself, then continues to the tray-only registrations. I prefer this to splitting Load into a virtual hook, because the variants stay empty subclasses. I'll also tighten the doc comment to say "these four". A test should build a container from each variant and check two things. The four core services must resolve. AnalyticsManager must not be registered. A second container built from the base module should still register AnalyticsManager.